The power meter drawing code keeps its bar height in a variable called `tmp`, which says nothing about what it holds. The same placeholder naming shows up in other files. Readers of the power bar loop and its comment should see at once that the value is the number of one-pixel steps drawn. Behaviour must not change.

When gamestate is below 90, the draw code scales power by 50 and truncates it into `tmp`. It then loops `n` from 0 up to that value, drawing one powerbar sprite per pixel upward from y = 550, with the red channel set to `n`. The comment above the loop also refers to `tmp` to explain the 0.5 → 25 → y = 526 example. So `tmp` is really the count of bar steps. I'll rename it `powerSteps` and update both the loop bound and the comment so they agree. I'll rewrap the comment lines to keep the width.

This is a local rename inside one block, so nothing outside the block depends on the name. The drawing arithmetic, colours and positions stay exactly as they are. A check only needs to confirm the bar still renders 50 × power steps with the same colour ramp, for example 25 steps at power 0.5. The same cleanup is going into other files alongside this one: the placeholder position and velocity names, the `test` and `index2` gamepad variables, and the mismatched region labels.